The test helper module can start the app fresh and unlock it, but it has no way to make a device actually call in. Tests for recording, the online list (play, remove, the message panel) and WAV conversion need a registered device, a known test tone, and the ability to drive start, audio and stop commands over UDP to the running listener. They also need to find a channel's row and select it. Without this, none of the call-driven behaviour can be tested end to end. I want these capabilities added to the shared test module so the new fixtures can use them.

Today the module has path helpers such as the raw-file path built under Root, "RawData", the mac and channel, plus a UDP-port check that reads /proc/net/udp, and an Unlocked function that calls Fresh, starts the form and logs in as admin. Nothing in it registers equipment in the database or produces traffic. A test that wants a call either has to spawn the FenriraDevice executable itself or cannot exercise the form at all.

The recording fixture launches the device process and needs only a fixed mac and a sound file path to pass on its command line. The online-list fixture needs finer control. One test leaves a call running, which means sending only a start command, and then tries to play or remove that row. Another runs short calls on two channels. So I'll split the work into layers. Send puts a packet on a UdpClient to 127.0.0.1 at Port. Command builds a command packet through FenriraDevice.Device.CommandPacket and MacValue and then pumps the UI for 300 ms. Audio sends frames in both directions, cutting the sound at 160 bytes per frame. Call chains start, audio and stop, with 50 frames by default. I'll reuse the device assembly's packet builders rather than hand-packing bytes, so the test and the fake device agree on the wire format.

The tone comes from ffmpeg as one second of 440 Hz at 8000 Hz, mono, raw µ-law. That gives 8000 bytes, which matches the recording test's check that each raw half is 8000 bytes long. I'll cache the path in a private field so ffmpeg runs once per process. One edge case: Audio reads from offset i*160, so 50 frames use exactly the 8000 bytes. Whether AudioPacket handles a larger count past the end is something I still need to check in the device code. Registration inserts a row into mr_fenrira_equipment with the mac, a phone number and "Taipei". The default mac is a constant, so the optional parameter can refer to App.Mac. Inside Audio the plain name Mac resolves to the module constant.

Unlocked gains an optional registered flag, default False, that calls Register after Fresh and before Start. Existing callers keep their behaviour, and the online-list fixture can ask for a registered device at setup. The recording fixture calls Register itself because it does not unlock. Row finds the list item whose text is mac and channel joined by a colon. Choose sets Selected and FocusedItem, because the menu handlers probably rely on the focused item.

The tests should pin down several things: a row reads "Recording..." during a call and "Stop" after it; the TX and RX raw files are each 8000 bytes; the converted WAV decodes to about 880 zero crossings; playing or removing a row that is still recording is refused with a message; and removing a finished row leaves only the other channel's row.